The victim overlay that plays the lunge (blood backdrop, lunging face, black fade) carries its own private copies of the helpers that build a full-screen UI layer and stretch a RectTransform to fill its parent. The screen code already has equivalent helpers, so the two copies can drift apart and a fix to one would not reach the other. The overlay should build its layers with the one shared implementation, and its three layers should still start hidden and fully transparent before the overlay is first shown.

Today the overlay setup creates a root under the canvas, stretches it and moves it to the last sibling. It then builds three layers with its own private AddLayer and Stretch. That AddLayer creates a child with a RectTransform, stretches it, adds the Graphic, turns off raycastTarget, sets the colour to Color.clear and deactivates the host. The private Stretch sets the anchors to zero and one, zeroes the offsets and resets localScale. The BoiledOneScreen class already has AddLayer and Stretch with the same signatures, but they are private there, so the overlay cannot reach them and keeps its own copies.

I will make BoiledOneScreen's AddLayer and Stretch internal and call them from the overlay, then delete the local copies. Copying the code once more would keep the drift problem, and moving both into a new helper class is more churn than this needs. Only AddLayer and Stretch change visibility in BoiledOneScreen; the rest of that class stays as it is. The risk is that the shared AddLayer may not leave the graphic transparent and the host inactive the way the local one did. I still need to compare it against the removed body. To keep the starting state certain either way, I will call the existing SetLayer with show false and Color.clear on the backdrop, face and fade right after creating them, before the root is deactivated. The face's uvRect is still set after it is created, and the order of the layers, backdrop then face then fade, stays the same.

A test should check the state after setup. The root should be inactive and stretched across the canvas. It should hold three children in backdrop, face, fade order, each hidden, clear and not a raycast target. The face should have the proximity lunge uvRect.